Several behaviours that players and release builds depend on are not covered by tests. Gameplay should freeze while paused and through the resume countdown. Server time should come from the unbiased clock, and remaining-time values and time labels should be correct. A release build must start with no cheat tools, no visible FPS counter and no test speed. A developer build's cheat menu should work, one cheat at a time. Each level should apply its own fog, light, time-of-day and sky. Level runs in tests should also be repeatable, so randomness cannot make them flaky.

The file already has a `ToLevel` helper. It saves locally, quits and reboots with data kept, then loads episode 0's level and presses play. Nothing fixes the random state after the reboot, so whatever randomness the level uses differs from run to run. The new tests assert exact distances and states inside a level, so I want runs to repeat. I will call `UnityEngine.Random.InitState(7)` right after `Play.Boot(keepData: true)` and before anything in the level starts. Seeding any earlier would probably be thrown away by the boot.

For pause and time (Job 71), the test pauses and reads `Model.controller.TotalRanDistance`. It waits, and the distance must not change. It then presses resume. At 0.9 seconds `labelTimeToResume` should read "2" and the runner should still not have moved. After another 1.5 seconds the label is empty, and a second later the distance has grown. This pins the countdown as part of the paused time, not just the pause menu. In the same test I swap `UnbiasedTime.Instance` for a fixed `Clock`. `GetLegitServerNowTime` should return that clock's time. `SecondsRemaining` should give 200 for a start 100 seconds ago with a 300-second span, 0 once the span has passed, and 0 for a null start. `FormatSeconds` should produce "01:02:05", and should add a day count in "2 days 00:00:45" form.

For the release start (Job 72), I boot to the splash screen and check the following. `isDebug` is false. No `CheatController` or `CheatPanel` exists. The `FPSCounter` exists but is disabled. Setting the constants' test speed to 3 must not change `GetDifficultyFactor`. The injected clock still drives server time here, so that part is not debug-only.

The developer build test needs a cheat menu. Its real builder belongs to the main menu, so I add a small `CheatMenu` helper. It assembles the controller, an inactive `PanelCheatMenu`, and a `CheatPanel` with age, ads and config labels, the way a developer build's settings panel holds them. With `isDebug` set to true, the test checks the cheats in order:
- opening shows the loaded config "GLD_A" and "Ads are on!";
- the ads toggle and re-enable flip interstitials;
- the butterflies cheat adds 1000, despite its name;
- subscribing with the clock set to 2001 makes the panel show "Ads disabled 5ever" after a tick;
- resetting the starter pack sets its flag back on;
- test speed now does apply;
- console logging reaches `labelLogs`;
- the Z key through `TimeSlowDown` sets the custom time scale to 0.3;
- closing removes the panel.

The cheats that reload the game are unlock level 5, unlock all and clear save. For these I capture the running `GameController` and use the file's `Replayed` helper before checking stars. Unlock level 5 should leave 3 stars on levels 1 to 5, 0 on the sixth, and the tutorial done. Unlock all should give 3 stars on the last level of episode 2. Clear should leave 0 stars and a saved `lastUnlockedLevel` of -1. I still need to confirm that `Replayed` waits for the new `GameController`.

For the level's look (Job 73), after entering level 1 I compare render settings against the scene's `LightAndFogPresets`. The comparison covers fog being on, fog start and end, and the main light's shadow bias. Against `TimeOfDayManager`'s first preset it covers fog colour, light intensity and the camera background. Night lights should be inactive and the shadow colorizer should not be in night mode. The sky's target should be the main camera. Its position should equal the target position plus its offset, minus the player's x, within 0.01.